Two bugs in the SimpleUI property display code. Calling AddPropertyToShow with a property name the type lacks throws an exception instead of skipping it. Setting UseServices to true has no effect, because it always stays false. Both should behave as their callers expect.

AddPropertyToShow(Type, string) looks up the public instance property with `First(p => p.Name == name)` and then compares the result to null. `First` never returns null. It throws InvalidOperationException when nothing matches, so the null guard is dead code and an unknown name crashes the caller. The intent is clearly "add it if it exists", so I'll switch to `FirstOrDefault` and let the existing null check do its job. An alternative is `t.GetProperty(name, flags)`, but that can throw AmbiguousMatchException when a name is hidden by `new`. `FirstOrDefault` keeps today's first-match semantics.

The UseServices setter assigns the literal false rather than `value`, so the property can never be turned on. That is a plain typo. Tests should check that an unknown name is silently skipped, that a valid name still reaches the PropertyInfo overload, and that UseServices round-trips both true and false.